The Reports page can show wrong or misleading state. Closing the filter dialog clears every filter, including page size, while the dialog fields still show the old values, so the report no longer matches what the user sees. When filters change quickly, an older, slower reload can finish last and replace the newer results. A failed trip load can also be hidden once offices load, which removes the reload option. The report should always match the visible filters and the most recent request.

Right now DialogClose replaces tripQueryParameters with a new TripsReportQuery. That drops every filter, page size and page number, but the input fields keep showing their values, so the list and the form disagree. What I want is to keep the query object and only set PageNumber back to 1, because the filters may have changed and the old page may no longer exist. GetDataFromServer has its own problem. The filter setters start it without awaiting, so two loads can run at once, and whichever response arrives last sets trips, metaData and loadingStatus. I will add a counter that each call increments and captures. When a call resumes, after success or failure, it returns early if it is no longer the newest. A stale call then skips its StateHasChanged, which is fine because the newest call renders.

GetOffices always sets loadingStatus to Successful after it fetches offices. Since the trips load runs first, that overwrites an Error from the trip request and the reload button disappears. I will save the status on entry and restore it on success. I am leaving the catch branch alone. The test should close the dialog and then check two things: another request goes to /api/trips/report, and its tripTimeStampTo is still the value shown in the field rather than a default.